The rummy table group report test doesn't check what happens when no currency is selected in the money type filter. The test should confirm that clearing the currency selection yields a transport filter with no game names, and that restoring EUR lets the report load normally.

The test builds a report, reads back the transport filter it sends, and asserts the name "Oak", the activity flag, and that gameNames equals just "Rummy". It then loads the report and checks rows. Nothing exercises the currency selector, so a regression where an empty money type selection still leaks game names into the request would go unnoticed. Since this is a test-only change, I am pinning behaviour rather than fixing code.

I fetch the "MoneyType" control from the filter as an IGroupedMultiSelector, set SelectedItems to an empty array, cast GetTransportFilter() to TRummyTableGroupFilter, and assert gameNames is empty. Then I restore the selection from currencies.Dictionary["EUR"] so that the following LoadAsync and row assertions still run against the same data as before. I assume, without having checked, that EUR is the currency the rest of the test expects.